The SQLite interface cannot stand on its own. Code that uses it expects a schema helper, probably named DbSchema, that describes a table column by table and column name and that prepares the database. That helper does not exist, so a fresh folder gets no database or readings table. Separately, saving an edited readings table back to the database fails. The database should set itself up on first use, report failure quietly, and round-trip edits reliably.

Callers, including the query builder and the new tests, refer to DbSchema.TableColumns with a parent table name, a column name and a dotted FullName. Joins and GROUP BY produce text like tblReadings.ID, so FullName has to be ParentName + "." + Name. DatabaseIO probably relies on a CheckDB-style routine to give it a connection string. I am putting that routine in the same static class. It creates the folder, creates the database file only when it is missing, and runs CREATE TABLE IF NOT EXISTS for tblReadings with an autoincrement integer ID, a text ReadTime and a real Reading. It must not throw, because it runs at construction time. Any failure, such as a folder path that passes through an existing file, is written to Debug and returns an empty string, so the caller has to treat "" as no database. How DatabaseIO handles that still needs a look.

The second problem is in the fill path. The data adapter is built from a bare SELECT * FROM tblReadings. It has a select command but no insert, update or delete commands, so a later Update from Save fails on any changed row. I could hand-write parameterised commands, but attaching a SQLiteCommandBuilder to the adapter is far less code. It works because ID is a primary key. A test should create a database in a temp folder, append rows, fill the table, change one Reading, save, and check the new sum. It should also check that CheckDB returns "" when the folder cannot be made.